Play-mode tests in Lanlerix.Tests have no short way to hold a mouse button for a while, turn the camera, start a battle at a chosen wave with the intro skipped, or ask which scene is active. Each test repeats that setup itself. The test harness should offer these steps directly so combat tests stay short and read clearly.

The harness already drives the engine through EngineHost. It has Step(Frame), a Run(seconds) helper, text checks through Shows, and a static Find<T> wrapper around FindAnyObjectByType. Combat tests need more than that. Holding a mouse button means calling SetMouseButton true, running for some time, releasing it, and then stepping once more so the release is seen. Looking means MoveMouse with a delta and then one step. I'll write these the same way as the existing keyboard-style helpers, each ending on a single Step(Frame), so tests never get an input that is still pending.

For the battle, the quickest way in is to mark GameProgress.Current.introSeen, set its wave, load GameFlow.VillageScene, and step once. After that the ZhdanMovement object should exist, and I return its GameObject so the test holds the player straight away. This probably depends on the village reading GameProgress when it loads, which is worth checking. Scene is just the active scene's name, so tests can assert on transitions. A smoke test should check that Battle finds the player, and that HoldMouse releases the button.